Every trace line that formats a value has to spell out all six arguments of the Units display helpers, even though nearly every call wants the defaults. The calls are long and noisy and hard to scan or edit. The trace text must come out exactly as it does now.

The effective-width trace line in this file calls Units.DisplayNone, DisplayStress and DisplayLen1 with the full padding of "", 0, 0 or 0, true, "", 0, 0. Those values are exactly what the helpers' documentation calls the defaults. In the same piece of work the helpers in Units get optional parameters: Digits 0, ShowUnit true, Format "", Width 0 and Decimals 0. CFS.Min and CFS.Max likewise get defaults of ±double.MaxValue in place of padding at every call site. Once that is done, the trailing arguments here can be dropped and the trace still renders the same, so I'm cutting each call down to just the value.

I'm not trimming calls that pass non-default values, such as a Digits or Width. Those have to stay as they are. I'm also leaving the surrounding logic and the float casts alone. DisplayNone's signature is not in the part of Units I'm looking at, so I still need to confirm it gets the same defaults, or this line won't compile. A test should compare the trace string before and after for a section that loses width to a hole and check that it is unchanged, down to units and digits.